The URL list store carries a few small bits of noise that make it look as if something subtle is happening when it isn't. Every method that loads the site list declares its local as null just before passing it as an out argument. The fallback group list is also built through a temporary list only to be turned straight into an array. Along with a stray double semicolon and an odd indentation and underscore-prefixed local elsewhere, this is cleanup work. The code should read plainly, and behaviour must stay exactly as it is today.

In each method that opens the site list (the constructor path that sets URLFile, AddUpdateURL, RemoveURL, GetAllURLs, EnableDisable, GetMonitorURL, GetMonitorID and GetAllGroups), the code declares urllist urlDS = null and then calls ReadURLList(out urlDS). An out parameter must be assigned by the callee before it returns, and the caller's prior value is never observed, so the null assignment is dead. It also suggests, misleadingly, that urlDS might still be null afterward. I'm dropping the initializer and leaving a bare declaration. The compiler's definite-assignment rules guarantee this is still valid. I'm not switching to inline out var declarations, because I want the edit to stay purely subtractive and consistent with the rest of the file's style.

At the end of GetAllGroups, the failure fallback builds a List<string> containing "Web" and calls ToArray on it. A plain string array literal with the same single element gives the caller an identical result without the extra allocation. The catch block still traces "error:GetAllGroups" first, and the comment that reading failures yield a single "Web" group stays accurate.

In the same pass I'm tidying two neighbouring files. One has a doubled semicolon after the checkInterval assignment in _GeneralConfig. The other has a misindented .csv extension check and a local named _seeked, which I'm renaming to seeked so it doesn't look like a field. The logic around the 150 KB seek and dropping the first partial line is untouched.

None of this changes observable behaviour. A test should therefore pin that down: GetAllGroups still returns exactly one "Web" entry when the list file can't be read, and the list-reading methods still return the same data for a known sample file.